The remote-player sync code for the jump game is hard to read because its local variables have meaningless names such as num, num2, num3, coordRecord and coordRecord2. This matters most in the coordinate playback method, where the same float is the target playback time and then the clamped time, and two records play the "before" and "after" roles. I want those locals to have names that say what they hold and follow the file's prefix style for parameters and fields. Everything must behave exactly as before. This is a readability cleanup, not a fix.

The class keeps a client clock, a smoothed offset to the network clock, and a buffer of timestamped coordinates that it plays back a fixed delay behind. UpdateFrameDelta advances mClientTime and counts down aCoordRecordTimer. UpdateNetworkSyncTime works out the gap between aNetworkTime and mClientTime. It takes that gap straight on the first call and otherwise lerps aSyncTimeDelta toward it by 0.1f. The coordinate method then picks two records that bracket aSyncTime minus cDeadReckoningDelta, interpolates between them, and shifts used records out of the buffer. All of this works. The trouble is only that the locals are called num, num2, num3, coordRecord and coordRecord2, so every reader has to rebuild their meaning by hand.

The coordinate method is where this costs the most. num starts as the playback target. On the clamping branches it is overwritten with the previous or next record's aFrameTime, and it is finally stored in mLastCoordRecord.aFrameTime. coordRecord starts as mLastCoordRecord, becomes the first buffered record at or past the target, and holds the upper bound of the interpolation. coordRecord2 trails it and holds the lower bound. num2 is -1 by default, the full count when the target is past the last record, or the loop index where the target was crossed. It decides how many entries get dropped from the front of the buffer. num3 is the interpolation fraction.

I'll rename them to match the file's existing style, which uses p for parameters and a or m for fields. That gives an l prefix for locals: lPlaybackTime, lNextRecord, lPrevRecord, lRemoveCount and lLerpFactor. lPlaybackTime still fits after clamping, because the clamped value really is the time that was played back and then recorded. In the other two methods I'll use lDeltaTime and lSyncTimeDelta, and in the action event method lPlaybackTime for the same delay-adjusted time. I'm deliberately not restructuring anything. The local copy of pDeltaTime in UpdateFrameDelta could be dropped, and the bracket search could be pulled into a helper. Either would turn a rename into a logic change, and I want this step to be trivially reviewable as having no effect. x, y, i and actionEventRecord already read well, so they stay.

The risk is almost entirely mechanical. Every use must map to the right new name, especially the prev/next pairing. lPrevRecord is given lNextRecord's old value at the top of each loop pass, so it is easy to swap them by accident. The same applies to the lerp arguments, where the previous coordinate must come first. The comparisons stay exactly as they are. These are >= against the first record, <= against the last, the equality check on frame times, the <= and >= clamps, and the >= versus > 0 tests on the remove count. Shadowing needs a check too: the second loop reuses i after the first loop has ended, and no new name collides with a field.

Nothing outside this class should depend on local names, so nothing else should need to change. Other sync classes in the project may have the same generic naming, and they probably deserve the same pass later. That still needs a look and is not part of this change.

Since behavior must be identical, a test should pin down observable output rather than internals. Feed a known sequence of coordinate records and time updates, and check the returned coordinates in four cases. The first is a playback time before the first record, where the result comes from mLastCoordRecord and that record. The second is a time past the last record, which should empty the buffer. The third is a time between two records, giving a rounded lerp. The fourth is two records with the same frame time. The buffer count after each call should also be checked, along with the smoothed aSyncTimeDelta after a first and a second network time update.